Loading game data tables breaks on players whose system locale uses a comma as the decimal separator, such as German or French. Float columns like skill buff time and interval, monster move speed and shield recover speed, item attack rates, shop price, and the delayTime list are read with the device's current culture, so "1.5" becomes 15 or throws a format error. The data files always use a dot. Every float value in these tables should parse the same way on every device, so gameplay numbers do not silently change or crash with the player's regional settings.

Each record parser in DataFactory walks the split fields and switches on the column index. String columns are copied as-is, int columns go through int.Parse, and float columns go through float.Parse with no format provider. That last call uses the thread's current culture. The table text is written with a dot as the decimal separator, so on a machine set to a comma-decimal culture, "0.5" either fails to parse or is read as a very different number, depending on how that culture treats the dot. That affects time, interval, buffAtkSpeed, buffMoveSpeed, bloodSucking, reboundInjury, mitigateDamage, repelExtraDistance and triggerBuffPr in the buff-style record, physicalDps, magicDps, moveSpeed and shieldRecoverSpeed in the monster-style record, atkRate and thrownAtkRate, a second shieldRecoverSpeed, price, atkSpeed and moveSpeed in another stat record, and admissionSpeed and exitSpeed in the dialogue-style record.

The delayTime list is the clearest example. The field is first split on ',' and each piece is then passed to float.Parse. An existing comment says this follows the culture-dependent float rule. A comma-decimal culture could never be served by that format, because the comma is already taken as the list separator. The data format is plainly culture-invariant, so the parser should be too.

One option is to set the thread or application culture to invariant at startup. I'd rather not do that. It would also change how numbers and dates are formatted in UI text, and it depends on ordering, since anything that parses before the override is still wrong. Another option is a shared float-parsing helper. That would work, but every other case in this file spells out its parse call inline. Passing CultureInfo.InvariantCulture directly to each float.Parse keeps to that style and makes each column self-evidently correct. I'll do that for every float.Parse in the file, including the delayTime loop, and rewrite the delayTime comment so it says the entries are parsed with the invariant culture, not culture-dependent.

CultureInfo lives in System.Globalization. I still need to check that the file's using directives already include it, and add it if they don't. The int.Parse columns hold plain digit strings with no decimal separator, so I'm leaving them as they are. The comments that explain which columns are float and which are int remain accurate.

For edge cases: values like "1" or "-0.25" parse the same under invariant culture as they did before under a dot-decimal culture, so behaviour for current en-US-style users doesn't change. Empty fields and genuinely malformed text still throw, exactly as before. This change only removes the locale as a variable. Negative numbers and leading signs follow the invariant rules, which the data already assumes.

A test should set CultureInfo.CurrentCulture to something like de-DE, feed a record with "1.5" in a float column, and assert the field is 1.5f and not 15 or an exception. It should do the same for a delayTime field such as "0.5,1.25", expecting two entries, 0.5f and 1.25f. It should also repeat the test under en-US so both cultures are pinned to identical results. Covering at least one field from each record parser that has float columns would guard against a missed call site.